The long-division working in the polynomial division control wraps the dividend row and each remainder row in a markup template whose name, `cmd`, is unclear and may not point to any real template. Both rows should use a clearly named template for the rule under a division row. For now that template should show the value unchanged. The steps must still build and read correctly.

Right now, after `divisor.SortTerms`, the code adds one layout step. That step is the divisor text, then `GetString49`, then the dividend text. The dividend part is passed through `ReplaceWithValue` with `MarkupBuilder.cmd` and then with `DataRowMarkup`. The step is added before the `HasValidDegree` and `divisorDegree > dividendDegree` check, so a rejected division still returns exactly that one step. Inside the loop, each remainder is rendered after `SubtractExpression` and wrapped with `cmd` again. The loop stops once `remainder.MaxItemDegree()` drops below `divisorDegree`. It is unclear what `cmd` is, so I still need to check whether it resolves at all.

I will give `MarkupBuilder` a properly named static, `DivisionLineMarkup`. It will be built from `FirstPlaceholder()`, so the value passes through unchanged. Both call sites will use it. I could drop the wrapping entirely, but a named template keeps the two rows in step and leaves one place to add real rule styling later.

A test should check three things:
- A divisor of higher degree yields a single step.
- Each remainder row's text equals `remainder.ToString()` with no extra markup.
- A normal division stops once the remainder's degree falls below the divisor's.